The shared test helpers for the e-mail sending tests are too clumsy for the cases we now need: cancellation notices, adjusted and replaced invoices, XSLT-rendered bodies and BCC. Setting up a unit's e-mail configuration means passing an extra column list plus matching values to the insert helper, which gets unreadable fast. The SMTP sink also crashes if a client disconnects in the middle of a message. The sample invoice stylesheet references an image file. The helpers should make per-test configuration easy to read and keep the fake servers robust.

Today the unit helper inserts an SDONVI row and a DCONFIG_EMAIL row. To set anything beyond the basic SMTP settings, callers pass a string of extra column names such as ", EMAIL_SUBJECT, EMAIL_TEMPLATE_FILE, EMAIL_TEMPLATE_DATA" and a params array. The helper turns that array into @p3, @p4 and so on. That works for one test, but the new tests need to set columns like TNCN_SUBJECT_HUY, TNCN_TEMPLATE_HUY and TNCN_TEMPLATE_FILE. Lining up a column list with a positional value list in each test is fragile, and it hides which value goes into which column.

I want to split this in two. Unit will insert a sensible default row that always includes an html body template: EMAIL_TEMPLATE_FILE 'mau.html' and EMAIL_TEMPLATE_DATA '<p>{SO_HOA_DON}</p>'. Then most tests only need the id, tax code and SMTP port. A separate UnitConfig helper runs an UPDATE on DCONFIG_EMAIL, keyed by MA_DV as @p0. The caller writes the assignments themselves, "COLUMN = @p1, ...", and the values bind from @p1 on. I prefer the UPDATE-after-insert approach to a bigger optional-argument insert, because each test then states exactly the columns it cares about, in name = value form. The existing test moves to Unit plus UnitConfig setting EMAIL_SUBJECT and EMAIL_TEMPLATE_DATA. It can drop EMAIL_TEMPLATE_FILE since the default already supplies 'mau.html'. I need to make sure no other caller still passes the old extra arguments, because the signature narrows to three parameters.

The SMTP sink reads the DATA section line by line until a lone ".". If the client drops the connection mid-message, ReadLine returns null. The next line.StartsWith then throws a NullReferenceException on the sink's thread instead of simply ending that session. Some of the new scenarios may abort a send, so I'll treat a null line as the end of the conversation and return without recording a partial message. The end result is that a truncated message never shows up in Received().

The sample InvoiceXslt currently emits an img element pointing at picBarCode.png. For the XSLT-body test I'd rather assert on plain text in HtmlBody. I don't want the outcome to depend on how the sending code handles image references. So I'll have the stylesheet write "QR picBarCode.png" as text instead. It keeps the "HOA DON SO" line with the SHDon value, so existing checks on the invoice number still hold. How the production code treats inline images is probably worth its own focused test later rather than riding on this one.

For the fake database server process I'll also redirect standard error alongside standard output, probably so its error output doesn't spill into the test runner's console. Nothing here reads that stream, though. If the server writes a lot to stderr the pipe could fill, so I need to check whether anything drains it. The readiness check still reads the first stdout line and expects "listening".

The tests these helpers serve should pin down several things. The default unit sends with its own template data. UnitConfig overrides apply per tax code, so two units in one database don't interfere. A dropped SMTP connection doesn't take down the sink. The XSLT body carries both the invoice number and the QR text. The new V2 test covers four invoices for one unit: normal, adjusted, adjustment status 6, and type '07'. It expects four messages with the right subjects and attachment names, and every EMAIL_ISSEND set to 1.